The health page draws the glyphs for each check's state from the shared general glyph set `E`, so the icon for a check's state changes whenever that general set changes. The four check-state icons (ok, failure/error, warning, info) should come from one dedicated, stable source.

In `PaginaSalud`, the row for each check reads `estado` and maps it with a switch. "ok" gets `E.Ok`, both "falla" and "error" get `E.Error`, "aviso" gets `E.Aviso`, and anything else falls to `E.Info` with the tone "otro". The tones are fine. The problem is that the glyphs are borrowed from `E`, which probably serves many pages. The check icons are therefore tied to whatever that set decides. I could keep using `E` and freeze its values, but that would restrict every other user of it. A small set of only the four check glyphs, `GlifosChequeo`, limits the meaning to this one job.

The switch keeps its shape. "falla" and "error" still share the error glyph, and unknown states still fall back to info. Only the source of each glyph changes. `GlifosChequeo` has to exist with `Ok`, `Error`, `Aviso` and `Info`, and any other place that paints check states should probably be checked and moved to it too. A test should pin each state to its glyph and tone, including the shared glyph for "falla" and "error" and the info fallback for an unknown state.